The cloud drive service source file imports several namespaces it no longer uses, including account cloud properties, shared models, foundation extensibility, a helpers namespace and the Odin metrics and model namespaces. This clutters the file and keeps needless ties to those assemblies. Only the namespaces the code actually needs should remain.

This file sits in Amazon.CloudDrive.Services.CloudDrive, next to the CloudDriveService partial class. That class is being trimmed: DeletePropertyFromNode and ListPropertyOnNode go away, GetThumbnail becomes DownloadThumbnail, and property and node-change types now live in Amazon.CloudDrive.Services.CloudDrive.Model. After that, imports such as Amazon.CloudDrive.Services.AccountCloudProperties, Amazon.CloudDrive.Services.Models, Amazon.Foundation.Extensibility, CloudDrive.Helpers, OdinSDK.OdinLibrary.Metrics and OdinSDK.OdinLibrary.Model look stale. I am keeping the System ones, the CloudDrive model namespace, Newtonsoft.Json with its Converters and Linq, and Serilog.Events. Cleaning the imports is all I want here. I don't want to move code around, so nothing should change at runtime.

The risk is quiet dependence on a removed namespace. An extension method, such as a response-reading helper, may resolve only through CloudDrive.Helpers. Metric names like HealthMetrics may come from the Odin namespace. So I still need to check every remaining call in this file before dropping each import. The real test is that the project builds without errors or new ambiguity warnings. Existing service tests should then pass unchanged.